Four existing screens can't be opened from the main window's menu today: staff records, automatic PDF scaling, paper product search and customer follow-up. Add them under the 系统, 工具, 库存 and 客户 menus so users can open them like the other screens.

Right now the constructor registers each screen with 菜单(group, label, factory), for example 客户/省市县, 系统/文件下载 and 会员/新建会员级别. Each factory returns a fresh form. I'm adding four more entries the same way: 系统/员工资料, 工具/PDF文件自动缩放, 库存/纸张产品查找 and 客户/客户跟进. b_纸张产品查找 lives in mivetro.ui.kc.库存, which isn't imported yet, so that using has to come in. b_客户跟进 is the odd one out. It needs ini_laod called before it's usable, so its lambda builds the form, initialises it and then returns it. A plain new would give an empty screen. The other three are built with a bare constructor. Their own loading code is being reworked elsewhere, and I still need to check where it is triggered.

The tests should open the follow-up and staff screens through the main window, using the same factories, and exercise real behaviour. A follow-up record inserted for a fresh customer name should be found by searching that name. In 员工资料, clicking add with an empty group name must not add a row, and a named group should appear in the list. For PDF scaling, a small page should end up A4. On Mono, where the ini functions are missing, the call should instead throw DllNotFoundException and leave the file unchanged.